The car item installer still depends on the RI.VehicleFactory namespace and the EventId constants. Across the project, event sends are moving to EGameEvents, and references into the old RI.* namespaces are being dropped. This file is one of the holdouts, so it no longer fits the rest of the codebase. It needs to compile against the current event identifiers and the current home of the asset bundle data types. Its behaviour must not change: the garage lock has to be set and released at exactly the same points, and material and child-bundle loading must work as before.

Today CarItemInstaller imports RI.VehicleFactory and uses the bare names MaterialAssetBundleData and CarChildAssetBundleData. Those are the userData payloads for the async material and child-bundle loads. It also sends EventId.LOCKED_GARAGE through the EventManager in several places. It sends true just before the topper bundle load. It sends false in the topper loaded callback, where the comment says the lock is released even when the asset is missing. It sends false when the requested wheel sku is already installed, on the topper removal path, and after the bundle count is decremented ahead of CheckCallback.

The cause is a project-wide move. Other files are switching their SendEvent calls from EventId.* to EGameEvents.*, and they are dropping using directives into RI.* namespaces such as RI.Analytics and RI.TournamentService. If this file keeps importing RI.VehicleFactory and referencing EventId, it stays tied to identifiers the rest of the code is leaving. It probably stops compiling once those are gone.

For the events, I switch each LOCKED_GARAGE send to EGameEvents.LOCKED_GARAGE and keep the same bool payload at each site. That matches how the sibling files are being converted. For the bundle data types, I could add a different using directive. But the types now seem to be reached as nested members of VehicleFactory. Qualifying them as VehicleFactory.MaterialAssetBundleData and VehicleFactory.CarChildAssetBundleData at the construction and cast sites makes the owner explicit, and it avoids a wildcard import that could bring in clashing names. There are only four such references, two construction sites and two casts, so spelling them out is cheap. I still need to confirm that VehicleFactory resolves from the namespaces this file already imports, and that these nested types keep the same fields: materials, meshRenderers, index, root, matPath and matAssetBundleName.

The edge cases are about pairing. Every true send of LOCKED_GARAGE must still have a matching false, including on the early-return path where m_currentWheelSku equals data.sku. The casts of specificData in the material and child callbacks must name exactly the type that was constructed and passed in. If one side used the old type and the other the new one, the cast would fail at runtime, or the code would not compile. So I change both construction sites and both casts together. Each load still gets its own materials array sized to materialPaths.Length and fills only its own index. I leave that logic alone.

Outside this file, the other EventId users are being converted in the same sweep. Any remaining references to RI.VehicleFactory elsewhere also need a look, so that no file still expects the old namespace. Listeners that subscribe to LOCKED_GARAGE should probably use the EGameEvents value too. I still need to check whether EGameEvents.LOCKED_GARAGE keeps the numeric value listeners compare against.

A test should confirm that installing a topper sends LOCKED_GARAGE true and then false, including when the asset fails to load. It should check that selecting the already-installed wheel sends only false. It should also check that material and child-bundle loads still apply materials to the right renderer slots after the type qualification.